Enemies that should fire in bursts only fire one shot per cycle. An enemy with a non-zero `rafaga` should fire `rafaga+1` shots, 10 frames apart, and then go quiet for its normal shot delay. Burst enemies are supposed to be more threatening, and right now they behave like ordinary ones.

When `shotTimer` runs out and `rafCount<=rafaga`, the `enemy` firing code resets `rafCount` to 0, sets `shotTimer` to `shotSpd` and fires. So every shot is followed by the long wait, and nothing builds up a volley. The comment above that branch describes short 10-frame waits, but the branch never sets one. I want a single counter that moves through the volley. I'll step `rafCount` with `(rafCount+1)%(rafaga+1)` and use a 10-frame wait while the volley is still going. Once the counter wraps back to 0, I use `shotSpd`. I prefer this to adding a second counter or splitting the logic across branches because it keeps the cycle in one place. It also leaves `rafaga` 0 unchanged, since the counter stays at 0 and every shot waits `shotSpd`. I'll also rewrite the comment so it matches the new behaviour.

The test should build a type-15 enemy, which probably has `rafaga` 2 and a `shotSpd` of at least 210. It forces `shotTimer` to 1 through reflection, runs 100 frames and expects exactly three objects tagged "EnemyBullet". That checks both parts: the whole volley fires, and no second volley starts. This assumes a type-15 shot makes one bullet, which I still need to confirm.